In the arena and robbing screens, an opponent row should show exactly one hero portrait for each hero the opponent has. The suspicion is that re-opening or refreshing these lists can leave stale or duplicate hero widgets under a row. The current tests only check the labels, such as the player name and the first hero's name, so a row with extra portraits would still pass. The tests should fail in that case.

The arena tests currently look at rows in three places. One is the ArenaPop grid, where entry 000 is Caocao and the tests check playerNameLabel and heroList_0/nameLabel. The other two are RobPlayerItem rows, one in the RobingPanel clone and one in the medals robbing grid, where the tests check playerNameLabel and robChanceLabel. The ArenaPop checks prove that some hero widget has the right text. They do not prove how many hero widgets the row holds. If hero children are instantiated again on refresh instead of reused or cleared, a row would carry duplicate HeroBase instances, and every existing assertion would still pass because Find and GetComponentInChildren return the first match.

In each of the three spots, after the name check, I plan to count HeroBase components under the row and assert there is a single one. For ArenaPop I take the row from Client.Find on grid/000. For the robbing screens I use the row reference the test already holds. In these fixtures Caocao appears to have one hero, Xiahou Dun, so one HeroBase is the expected count. I still need to confirm that against the fixture data, because the assertion would be wrong for a multi-hero opponent. I'll count all HeroBase components with GetComponentsInChildren and not probe a path like heroList_1, because counting catches duplicates wherever the row places them. The change touches only the test file. If production code spawns duplicates, these checks will show it, and that fix is separate work.